The pattern panel no longer builds. One of its source files still calls helpers, parameter names and members that the rest of the panel has since renamed or reshaped. The auto-seam dialogs, the advanced-settings toggle, the result header, selecting a candidate, the strain-map toggle and starting a calculation all point at names that no longer match. The calculation step also lacks the code that actually runs it. I want this file to compile against the current panel and to keep each of these features working. The always-visible mark-manager drawer depends on a preview layer that does not exist, so it should stay out of the build.

This file wires several panel features to shared helpers, and almost every call site is out of step with them. The auto-seam dialogs pass callbacks named QueueAutoSeamApply and EnsureFreshPreviewForAutoSeams. The advanced toggle is built with a null click action, labelled with AdvLabel, and updated by casting the button's Content to a Label. The result header asks Txt for a `strong:` argument. The candidate-selection action builds its PanelOutcome with `StatusArgs:` and passes `recordUndo: true`. The strain-map toggle also passes `recordUndo:`. ExecuteBuild queues a delegate that calls RunCalculation with a long list of captured values, but no RunCalculation with that signature exists in this file.

The other partials make the current shapes clear. QueueAction's flag is now `allowSessionChange`, and it feeds a PanelRun holder. The ProCommandForm code calls `Txt(..., bold: true)`. The expert drawer sets `toggle.Text` directly rather than reaching into a Label. So the fix is to adopt those names: `bold:`, `allowSessionChange:`, `Arguments:` on PanelOutcome, and `Text` on the toggle together with an AdvancedToggleText helper. I am passing an empty lambda to Btn instead of null, because the real behaviour is attached through Click and Btn probably does not accept a null action. The auto-seam callbacks become ApplyReadyPatterns, which applies the chosen seams at the given limit, and IsPatternTargetCurrent, which reports whether the target document and anchor still match. Both receive the same targetDocument and targetAnchor as before, so what the dialogs capture does not change.

For the calculation, I considered writing RunCalculation as one large method that closes over all nine values. The other file already gives CalculationRun public fields for exactly what ExecuteBuild captures: the panel as `cds`, owner, epoch, jobSerial, lockedId, recipe, cancellation, dispatcher and actionCaption. It also has IsCurrent, which checks that the panel still holds this calculation id. That makes a thin bridge the natural choice. It fills a CalculationRun and calls Prepare(document), and the run solves in the background and commits through a second dispatch. This matches how QueueAction now hands a PanelRun to PanelActionCommand.Set. Prepare itself needs a look to confirm it exists with that signature.

The dispatch currently uses RhinoApp.PostUiCommand with PanelActionCommand.Command. I am switching it to RunScript of "_OPLPanelAction" with echo off. The ContextIdle BeginInvoke stays as it is, so the "running" status still paints before the command starts. I need to confirm that the command registered under that English name is the one that picks up the serial set by PanelActionCommand.Set. If it is not, the queued delegate will never run.

The always-visible Pro Tools mark-manager section relies on a Pro-mark preview layer that exists nowhere in the project. Rewriting it now would mean inventing that layer. Instead I am fencing the whole method with `#if false` and a comment saying why. Any caller of it must already be gone or must be removed too; I will check for references before building.

Testing should confirm that the project compiles. Beyond that, it should pin down that the advanced toggle flips both its text and the body card's visibility on each click. Selecting a candidate should report "start.selected" with the object's display name and allow a session change. The strain-map toggle should use the limit read at queue time and not change the session. The guided auto-seam dialog's freshness check should return false once the anchor or document changes. A calculation should reach Prepare with the same lockedId and epoch that ExecuteBuild captured.